The BOM editor's add/edit item dialog, like the new-BOM and purchase-import dialogs, opens taller than its content needs, so there is a band of empty space under the fields. In the BOM grid, the quantity (数量) and placement (贴装) columns take more width than their short values need. The dialogs should fit their content and those two columns should be narrow.

The item dialog in BomEditorDialog calls Forms.LoginForm.StyleDialog with a size of 560 by 390 when adding and 560 by 334 when editing. The layout it builds has four rows when adding and three when editing. Those heights leave a band of empty space below the fields. I will trim each height by 44, to 346 and 290. The width and the row count from PartEditDialog.MakeLayout stay as they are. Changing StyleDialog or MakeLayout to shrink every dialog at once would be broader than I want. Each dialog passes its own Size, so I adjust the numbers where they are passed. A similar trim applies to BomCreateDialog (330/386 down to 290/346, by 40) and to ImportChannelDialog (250 down to 220, by 30). I still need to check that the bottom buttons are not clipped at the new heights.

In the grid setup, I give 数量 and 贴装 a fixed width of 64. I follow the existing Columns.Contains guard so a missing column does not throw. 描述 keeps Fill mode, so it takes up the width the other columns give back. A test should open each dialog in add and edit mode and confirm all fields and buttons are visible.